Windows without a TweenScale component fail when they open or close. The entry and exit animation helpers touch the missing tween, and the completion callback never runs. A window with no scale tween should open and close normally, and its callback should fire at once.

Today the entry animation only resets and plays twScale when it is not null. It then calls EventDelegate.Set on this.twScale.onFinished without any guard. A comment already admits this means every window needs a TweenScale. QuitAnimation does the same thing with PlayReverse. So for a window without the component, both calls dereference null, and the onComplete callback the caller waits on is never called. Any show or hide logic chained on it then stalls.

I'll move the Set call inside the null check and add an else branch that calls onComplete directly, because there is nothing to wait for. I could require every window to carry a TweenScale, but that keeps the fragility, so I won't. With the tween present, the exit path still replaces the entry callback on the same onFinished list, and I keep that comment. One edge case: onComplete now runs synchronously inside the call, so callers must tolerate that. A test should open and close a window without TweenScale and check that both callbacks fire.